Several blacklist data sources name their origin and type columns "Origen" and "Tipo". The verification procedures use "ORIGEN" and "TIPO", and the forms group by those names. As a result, the temporary tables and the query results don't line up with the verification output, so grouping by origin or type fails or behaves inconsistently. The column names should match across all sources.

Right now CreateTableTMP builds the temporary table with RFC, the source's Columnas, and a trailing "Origen nvarchar(50)". Each source's Columnas declares "Tipo nvarchar(100)". The query method that filters on FechaValidacionRFC and the RFC list returns the DataTable from Consulta directly, so its columns keep whatever casing comes back from SQL, presumably "Origen" and "Tipo". The verification procedures produce "ORIGEN" and "TIPO", and the forms group by those names. A DataTable column lookup can probably fail or diverge on the different casing, so the two paths don't line up.

My plan is to make the uppercase names canonical in three places: the temp-table DDL, every source's Columnas array, and the query result after Consulta returns, where I rename Columns["Origen"] and Columns["Tipo"]. I prefer renaming the result to changing the SELECT, because the select list is shared and built dynamically. The rename throws if either column is missing, so I need to confirm every table this method queries actually has both. A test should check that the query result and the verification output expose identical ORIGEN and TIPO column names.